The typed data-set model in com.obvolor.easydata.FormatConvert.Model does not build cleanly, so nothing that depends on it can be compiled or tested. That includes EnterpriseBll's send and receive paths, which we want to exercise against a real local FTP server under Mono. The EP_DEC_LIST_ITEM table's four row events (RowChanged, RowChanging, RowDeleted, RowDeleting) are the sticking point. The model needs to compile, and subscribers to those events must still be notified exactly as before when rows change or are deleted, with the public event names unchanged.

Each of the four EP_DEC_LIST_ITEM events is declared with explicit add and remove accessors. Those accessors combine or remove the incoming delegate on a backing field: ep_DEC_LIST_ITEMRowChangedEvent, ep_DEC_LIST_ITEMRowChangingEvent, and the deleted and deleting equivalents. Each event also carries a DebuggerNonUserCodeAttribute alongside the GeneratedCodeAttribute. Elsewhere in the class, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method. Then they check this.EP_DEC_LIST_ITEMRowChanged (and its siblings) for null and invoke it directly.

There are two compile problems. First, an event with custom add and remove accessors has no invocable value of its own. Outside of a field-like event, C# only lets you put it on the left of += or -=. So the null checks and calls in the On* overrides are errors, and the raising code has to go through the backing delegate field. Second, DebuggerNonUserCodeAttribute's usage does not include events, so applying it directly to an event declaration is rejected. The GeneratedCodeAttribute can stay. The same misplaced attribute sits on the MESSAGE_HEAD and EP_DEC_DECUSER_ITEM events, and I'll strip it there too. On EP_DEC_DECUSER_ITEM the attribute also appears on the accessors themselves, which are methods, so that use is allowed and can stay.

I could make these field-like events, as MESSAGE_HEAD's are, and keep calling them by event name. But the explicit accessors are already written, and other code may rely on the backing fields. The smaller move is to keep the accessors and have the On* methods read and invoke the fields. I'm also giving the fields short, neutral names: rowChangedHandler, rowChangingHandler, rowDeletedHandler, rowDeletingHandler. The old names are nearly identical to the event names, differing mainly in case and suffix, and that is how the raising code ended up pointing at the event instead of the field. With distinct names, the accessors and the raising code visibly share one delegate. The field declarations themselves have to be renamed wherever they sit in the class, and I'll need to check for any other reference to the old names.

The behaviour has to stay identical. Combine and Remove still handle a null field correctly: combining onto null yields the new delegate, and removing the last handler yields null. The null check before invoking therefore still covers the case with no subscribers. The event arguments are built the same way, from e.Row cast to EP_DEC_LIST_ITEMRow and e.Action. Check and invoke still read the field twice, the same pattern as before, so I'm not changing threading behaviour here.

Separately, MESSAGE_HEADDataTable and EP_DEC_DECUSER_ITEMDataTable become partial. That lets their definitions be split across files without duplicate-type errors, which the model appears to need in order to build as one unit.

For tests, the main aim is that the model and EnterpriseBll compile so that EntSendFile and EntRecvFile can run against a loopback pyftpdlib server. Those tests should check that files move between the local send, receive, temp and backup directories and the remote directories. For the events, a small test should add a row and assert that both the changing and changed handlers fire once with the right row. It should then delete the row and assert that the deleting and deleted handlers fire. Finally it should unsubscribe a handler and confirm it is no longer called, to show that the add and remove accessors and the raising code use the same fields.